The "funds used %" value for multi-asset accounts divides by the asset balance's BalancePlusAllRisks. Its zero guard, though, checks the account's total. An asset with a zero total can therefore still reach the division and show a bogus percentage instead of "0 %". The guard should test the same total that the value is divided by.

In the FundsUsedPercent case, the denominator is picked by account type. For AccountType.MultiAsset it is assetBalance.BalancePlusAllRisks, and otherwise it is account.BalancePlusAllRisks. The early return of "0 %" only checks account.BalancePlusAllRisks. So when a multi-asset account has a nonzero overall total but one asset's total is zero, the code divides by zero. With floating-point values that gives infinity or NaN, which then gets rounded and shown with " %". I want the guard to use exactly the same conditional expression as the denominator, so the check and the division can never drift apart. I'm keeping it inline rather than pulling it into a local, which keeps the case in the same shape as the rest of the switch. The nearby comment, which currently describes the mismatch, also needs updating.

The same mismatch shows up in the basket panel's case 60 and in the account table row's case 60, keyed on Asset and SUB_ACCOUNT. Those need the same fix so every view agrees. A test should pin down three things. A multi-asset account with a nonzero account total and a zero asset total should give "0 %". A non-multi-asset account with a zero account total should still give "0 %". Normal nonzero cases should still round to 2 places.